In the wiring creation tool, every move creates a new selection timer and simply overwrites the previous one, so old timers keep ticking and are never released. Repeated moves pile up running timers and leak resources. Only one selection timer should be active at a time.

Right now, after a move re-renders the view, the code computes m_selectedAlpha, creates a new Timer, hooks m_selectedTimer_Tick and assigns it to m_selectedTimer. Whatever timer was there before is just dropped. It stays started with its Tick handler still attached, so it probably keeps firing m_selectedTimer_Tick alongside the new one. A started timer keeps itself referenced, so the timer is never collected and its native handle is never freed. The comment says the pulse and count carry over, which is fine because they live in fields, not in the timer. The timer object itself is what gets orphaned.

The fix is to stop the existing timer, unsubscribe the handler and dispose it before making a new one. I could reuse one timer and only restart it, but the surrounding code rebuilds it each time. Tearing the old one down keeps the change small. I need a null check for the first move, when no timer exists yet. The comment should now say the earlier timer is stopped and released. Whether other places, such as cleanup when the tool ends, also need to dispose m_selectedTimer still needs a look. A test should run several moves in a row and check that the tick handler fires at the rate of a single timer, not at a growing rate.